After a battle, the music crossfades back from the battle theme, but the world track does not come back up. Its volume stays at zero unless some caller separately asks for it to resume. Leaving the battle track should always bring the world music back.

CrossfadeFromBattle sets fromBattleFade to true and toBattleFade to false, and resets battleFadeTimer to 0. It does not touch the world track. ResumeWorldAfterBattle is a separate method that sets resumingWorld and, per its summary, raises the current world track from 0 to 1 over 3 seconds. Its doc comment says the caller is expected to pair the two calls. Any caller that forgets the second call leaves the world music silent after the battle fades out. That pairing is easy to miss, and the new ending flow probably hits it too.

The simplest fix is to have CrossfadeFromBattle call ResumeWorldAfterBattle itself and to update the summary so it says the crossfade starts the resume. Existing callers that still call both methods need a look. A second call probably just sets the same flag again, but I should check that ResumeWorldAfterBattle does not restart a ramp that is already in progress. A test should check that after CrossfadeFromBattle alone, the world track's volume climbs back toward 1.